The UWB service notices a USB controller or cable device coming and going only through plug-and-play interface notifications. Where those notifications never arrive, a plugged-in controller is never initialized and a cable device never starts an association. Removals are missed too. The service should catch these arrivals and removals anyway.

Today the service registers for device interface notifications at startup, which it stores in s_hUWBNdisInterfaceNotification and s_hCableInterfaceNotification, and it unregisters them at shutdown inside a try/catch. Everything it knows about a controller or a cable device arriving or leaving comes from those notifications. If plug and play stays silent, the host stays in UWB_HOST_STATE_NOT_READY, or it keeps a stale initialized state after a removal. In the service the only remedy so far is plug and play itself. In UwbControl, HostDeviceHMC, GetDeviceStatus and ResetDeviceStatus are still stubs that throw NotImplementedException. They need real bodies. HostDeviceHMC reports a PCI-attached controller, which USB watchers cannot see. The status pair reports whether "CTRL" or "CBAF" arrived or went since the last reset.

I start a UsbArrivalWatcher and a UsbRemovalWatcher right after the interface registrations and the NotifyClientsHandler hookup. I stop both next to the unregistrations, inside the same try block, so a failure there is swallowed as well. The handlers probably need to skip the PCI case and do nothing when plug and play has already reported the device, so nothing is handled twice. A test should switch plug and play off and then plug and unplug the controller and a cable. It should check that initialize succeeds, that the cable association request goes out, and that controller removal and cable removal are both reported. No "PnP " lines should appear in the log.